The UDP port can't be restarted after Stop. Stop closes the listener socket and nothing reopens it, so a second Start listens on nothing. A port whose number is already taken at construction is also broken without any sign: Start runs anyway, and Stop fails on the missing socket. The receive loop also re-processes the previous datagram's text whenever Receive throws. I want Start to listen on the port every time, or fail visibly if the number is busy. Stop should be harmless either way.

Today the ListenThread binds its UdpClient in the UDPPort constructor. A busy port leaves client null and nothing is reported. Stop sets ThreadExit and calls client.Close() with no null check, so stopping a port that never bound throws. After a successful Stop the closed client object is kept, so Start just spins up a thread on a dead socket. I'll have Start bind a new UdpClient on UDPport when client is null. I'll let the SocketException from a busy port propagate so the caller learns the number is taken, rather than adding another silent catch. Stop will close the socket only if there is one, then set client to null so the next Start rebinds. Binding only in Start, and not in the constructor, would change when the port becomes occupied. So I keep the constructor's attempt and just fill the gap.

Separately, ProcessDatagram currently runs after the try/catch. When Close interrupts Receive, it handles the previous returndata a second time. Moving the call inside the try, after decoding, fixes that.

The test should pin down a few things. It should check that Stop then Start on a port under exclusive use elsewhere is harmless and then throws SocketException. It should also check that a restarted port holds its number again, which an exclusive bind attempt failing would show.